The grid-drawing code in the Bahnplan view is hard to read. The variables that hold the snapped grid edges are named deltaNW, deltaSE, deltaNWy and deltaSEy. That makes them look like step sizes, yet they are really the x and y coordinates of the grid's outer bounds. deltaX, the actual spacing, sits right next to them, which makes the confusion worse. I'd like the names to say what each value is, so the two line loops read clearly and are easy to change. The drawn output must stay exactly the same.

The code takes the north-west and south-east corners of the visible area and snaps each edge to a multiple of deltaX using the % remainder. On the east side it adds one extra step, and on the north side too. The first loop draws the vertical lines, stepping from the snapped west x up to the snapped east x. The second loop draws the horizontal lines, stepping the y value down from the snapped north edge to the snapped south edge. The snapped values are named deltaNW, deltaSE, deltaNWy and deltaSEy. The "delta" prefix suggests an offset, but these are absolute coordinates, and they sit next to deltaX, which really is a spacing. The x edges also carry no axis suffix, while the y edges do.

I'll rename them to xNW, xSE, yNW and ySE, so each name says both the axis and the corner. I'm leaving the restNW and restSE intermediates alone. They really are remainders, and their reuse for the y axis is already commented. I'm also not moving the snapping into a helper. That would be a bigger change than a naming fix needs, and the north and south edges are snapped asymmetrically: the south side uses the double-modulo form for negative values, and the extra step goes to the north. A shared helper would have to keep those differences exactly.

Every use is inside this block, so all of them change together, both loop bounds and all four Scaled calls. Nothing else in the file should refer to these locals. Behaviour is unchanged, including the reversed loop for y, where the NW y is larger than the SE y. A render check that compares the grid lines before and after for a fixed view and spacing would confirm this.